The Web API controllers still import from the VALRITO.Libraries namespaces, but the shared libraries now live under IBSS.Libraries, and the Gallerel model types live under Gallerel.Model. The controllers need to resolve and build against those namespaces, with behaviour unchanged.

This controller handles instance records. The file header says it generates a correlation id when the caller gives none, does soft delete and restore by id, and runs a liveness probe through ApiConnectionManager. It pulls in five VALRITO.Libraries namespaces: Api, Common.Generic, Model.Api.v1_0, Model.Config, and Models.Generic.Api.Collection_Json. The generic pieces (Api, Common.Generic, Collection_Json) now sit under IBSS.Libraries. The model namespaces are now under Gallerel.Model. So the using directives must follow that split, not a blanket rename of VALRITO to IBSS.

Only the using block needs to change in this file. The other controllers also carry fully qualified names such as VALRITO.Libraries.Common.Generic.SequentialGuid and the Collection_Json Item. This file probably has some too, so I'll search the body for any leftover VALRITO references. The check that matters is a clean build with no VALRITO references left. Existing endpoint tests should then pass without change.